The v5.12 sales-book writers in the CSV parser library no longer build. The shared importer base class, which holds the helper for writing an attribute only when its value is legitimate, now lives in the library's root namespace. These writers still reach it through a separate namespace of the same name that no longer exists. I want them to compile against the class where it now lives and to emit exactly the same XML attributes as before, so the library builds with the other format versions.

Today the v512 writers import `NdsImporterGeneric` as a namespace and call `NdsImporterGeneric.NdsImporterGeneric.writeAttribIfValueLegitime` for "НомерПор" from `sarr[0]` and for "ОКВ" from `sarr[21]` or `sarr[iOkv]`. The base class now sits in `csv_parser_lib` when `CSV_PARSER_LIB` is defined, and in `csv_parser` otherwise. So the using directive points at a namespace that is gone, and the doubled qualifier no longer resolves.

This file is declared in `csv_parser_lib.classes.v512`, so a plain `NdsImporterGeneric` resolves through the enclosing `csv_parser_lib` namespace. I'd rather drop the using and shorten the calls than add a `using static`. That matches how the v506 writers and the other v512 files are being fixed, and it keeps it obvious at each call site which helper runs. The v508 files keep their `using static` and only retarget it to `csv_parser_lib.NdsImporterGeneric`. One risk is shadowing. Those static usings used to name `csv_parser_lib.classes.NdsImporterGeneric`, and a leftover type with that name in `csv_parser_lib.classes` would be found first. I need to confirm nothing remains there. I also need to check that `writeAttribIfValueLegitime` is still static and reachable from these classes.

The only changes are the dropped using and the qualifier. The column indices stay the same, and `writeIfExists` and the other calls are untouched. A test should run a v5.12 row through both write paths. It should pin down that "НомерПор" and "ОКВ" appear with the cell values when those cells are filled. When the cells are blank, the output should match what the helper produced before, probably with the attribute left out. The library build itself confirms the rest.